The status-update service finds a comprobante by uuid plus an origin code: one code for the SAT-downloaded list, another for the locally issued list. Each lookup gets its code from a conversion helper on an enum whose name is hard to read. Nobody can see which value is sent, or match it against what the import stores, without tracing that helper. I want the origin codes visible right where saveSAT, saveLocal and saveTodos make the lookup, with the comments naming the same values. Lookup behaviour must not change.

Today saveSAT, saveLocal and saveTodos each call comprobanteService.getByFirstOrDefault with the uuid and a second argument. That argument is TipoProcedencia.LISTADO_SAT or LISTADO_LOCAL run through parceTipoProcedenciaToStringnumero. The comment above the saveSAT lookup only says it is "the number the import stores". So the one fact that decides which invoice row comes back is hidden behind an enum and a helper in another namespace. The method summaries and the comment about the duplicated status update talk about "SAT" and "local" origins, which cannot be checked against the stored data either.

I will pass the codes directly: "1" for the SAT list in saveSAT and as comprobante in saveTodos, and "2" for the local list in saveLocal and as comprobante2 in saveTodos. Before I do, I need to confirm in the enum's helper that LISTADO_SAT really yields "1" and LISTADO_LOCAL yields "2". If it returns anything else, such as padded text or a different mapping, this stops being a readability change and alters which comprobante is found. That check is the main risk.

The code offers two other options. I could keep the enum and only improve the comments, but then the value stays invisible at the call site, which is the complaint. I could add named constants in this class, but that adds a layer the task does not ask for. Literal codes with comments that state their meaning are the smallest way to make the lookup readable. The enum appears to be the only reason for the Common.src.Enum using directive here, so the import can go. I still need to check that nothing else in the file refers to a type from that namespace, or the build will break.

The comments have to move together with the code. The saveSAT lookup comment will say that "1" goes with the SAT list and "2" with the local list in saveLocal. The saveLocal summary will say the lookup uses origin "2". The saveTodos summary will name origins "1" and "2". The comment before the comprobante null check will say the origin "1" and origin "2" checks issue the same uuid-keyed call, so it can run twice with one value. That double call is existing behaviour that I am leaving alone; I only reword how the comment names the origins.

A test should pin the second argument each method passes to getByFirstOrDefault: "1" for saveSAT, "2" for saveLocal, and both "1" and "2" for saveTodos, in that order for comprobante and comprobante2. It should also check, against a row stored by the import for each list, that the lookup still returns the same comprobante it returned through the enum. That proves the literals match the stored codes.